In free flight, the parked Hopper has a cabin door a person can face and work, but nothing to walk into behind it. Unlike the tilt-wing, it has no cabin floor or walls for a person on foot, and no door panel that blocks the way when the door is shut. The Hopper's cabin should behave like the tilt-wing's: a person walks in through the open door, the shut door keeps them inside, and opening it again lets them walk back out. Without this, the door on the Hopper does nothing a person can feel.

Today free flight builds the Hopper with a bare Prefabs.BuildAircraft. The cabin layout lives at the end of BuildTiltWing: it moves the Fuselage collider forward, shrinks it, and raises the TailCone. The person-only cabin floor and walls exist only as an inline proxy in MainScene.BuildHookTiltwing, registered as "Proxies/HookTiltwing". In the free-flight interact setup, the cabin door's panel (Prefabs.AddCabinDoorCollider) is added only after the early return for aircraft without TiltWingPhysics. So the Hopper gets the CABIN_DOOR interact item but no panel. There is nothing for that door to open or shut.

I don't want to copy the tilt-wing's geometry into free flight. Instead I'll split it out. One piece is Prefabs.AddCabin, which does the collider reshaping and which BuildTiltWing calls. The other is Prefabs.CabinProxy(name), which builds the kinematic ProxyColliders root with its floor and walls on the person-only layer and registers it under "Proxies/" + name. BuildHookTiltwing then shrinks to a single call. In free flight I build the Hopper, add the cabin, create its proxy under HopperName, and point its AircraftPhysics.ProxyCollidersName at that resource. Walls and floor stay exactly as before, so the tilt-wing should behave the same. It is still worth re-running its tests, because the proxy root is now created through Root with the proxy-colliders layer.

The door panel call moves above the tilt-wing check so the Hopper gets it too. The transport is the edge case: its door panel already sits in its bay wall (Prefabs.AddTransportBay), so I skip it by name. The same offsets -0.66, -1.25, 0.55 should fit the Hopper, because the cabin is now identical. The "Hopper" tap in the menu also needs a look, to confirm it spawns this reshaped prefab.

The test has to pin down the whole loop. The person walks in until inside (z below 0.5, then x above 0), must be standing on a proxy collider (IsOnProxyCollider not null), turns around, faces "CABIN DOOR" and shuts it. Then walking outward for 2 s must fail to reach x below -0.9. Next the person slides aft, still facing the door, and opens it. Finally they reach x below -1.5 outside. No errors should be logged along the way. The file header needs to mention the Hopper as well.